The dialogue and stage-loading code carries clutter that makes it harder to read and maintain: temporaries declared and then immediately overwritten, a string replace whose result is thrown away, a substring that copies a whole string, and the vague names stage_1 and stage_2 for stage-number digits. I want this tidied without changing which scenes load ("Stage08" after 7, "Stage10" after 9, "Stage12" on retry of 12). Also, a text-advance press that does not scroll should always fall through to skip rather than being conditionally dropped.

The stage-digit logic in Next_Retry is correct. It keeps the tens and ones digits of stage_num, or of stage_num + 1 for "next", and concatenates them. But stage_1 and stage_2 read like stage numbers, so I will rename them stage_tens and stage_ones. The empty-string literal between them is unnecessary: "Stage" + int already yields a string, so the concatenation stays the same. The same pattern of declaring a default and assigning straight after appears in TextCharacter (chara_name), in SelectManager (tmp_num) and in TextScrollShow (temp_text). I will fold each into a single initialized declaration. The local locnum in the screen-move path is also only used once, so I will inline int.Parse(move). Non-numeric text still throws there, as the comment says.

In UI_Text, target_chunk.Replace(tag_target, add_text) is called and its result discarded. Strings are immutable, so the call is a no-op. The real replacement already happens when adding to rebuild_list, so I will drop the stray call. sprit_text.Substring(0, sprit_text.Length) returns an equal string, so I will add sprit_text directly. TextSkipShow declares a temp_text list that is probably never used, so it goes too.

The one behavioral edit is in the advance handler. The last branch currently runs the "skip" TextRun only when ui.text.text_completed is false; otherwise the press does nothing. I am making it an unconditional else, so a press that does not scroll always skips. Before doing that I need to check what the preceding condition covers, and confirm that TextSkipShow on already-completed text just redraws the same text harmlessly. A test should check that the scene names built for next and retry across the 9→10 boundary are unchanged, and that a press with completed text produces no error.